The EmailLinkOnClick event kind's overrides of Properties and RuntimeProperties name their Pair and Triplet types through a relative RuntimeCommon prefix. That prefix is fragile, because a nearby namespace or alias called RuntimeCommon can capture it. The same pattern runs through the other model kinds. These references should resolve to the BridaNia runtime types no matter what names are in scope, so the model keeps compiling as namespaces and usings change.

Right now the EmailLinkOnClick kind declares Properties as an IEnumerable of RuntimeCommon.Pair and yields one pair, DestinationPropertyDescriptor with DestinationPropertyMetadata. RuntimeProperties returns an empty sequence of RuntimeCommon.Triplet<string, bool, string>. The name RuntimeCommon is resolved relative to the enclosing ServiceStudio.Model namespace and its usings. If anything in scope also answers to RuntimeCommon, the lookup can bind to the wrong symbol or become ambiguous. Other kinds such as ContainerOnClick and the Variables kinds have the same exposure. Some of those use bare Pair and Triplet, and they also carry a long list of type aliases.

I'll fully qualify each reference as global::BridaNia.RuntimeCommon.Pair and global::BridaNia.RuntimeCommon.Triplet, both in the override signatures and in the Pair.Create call and the Enumerable.Empty call. Adding one more using or alias here would only add to the set of names that can collide. Qualifying with global:: pins the binding without depending on the file's usings. I keep the behavior as it is: one Destination pair and a non-null empty runtime sequence. The sibling kinds need the same treatment so the overrides match the base signatures consistently. Ideally a test checks that Properties still yields exactly the Destination pair and that RuntimeProperties is empty rather than null.